The student name editor has no test showing that Cancel throws away edits. If a bound student's first name changes while the editor is open, clicking Cancel should restore the original name. Without a test, a regression could quietly save unwanted name changes.

The test class already checks dialogs such as CourseSearchPopup, but nothing covers StudentNameEditor's cancel path. The editor is bound through a BindingSource over the STUDENT table of a StudentDetail dataset. On Cancel it should revert the pending edit on the current row, probably through the BindingSource's CancelEdit or the row's RejectChanges. I have not checked which one the editor uses, and the test should not depend on that. It should only pin the observable outcome: FNAME returns to its value from before the editor opened.

I build a real typed row with STUD_NO, FNAME and LNAME, add it to the table, bind, and call Show so the form's controls and bindings initialize. Then I change FNAME directly on the row to simulate an edit. I find "buttonCancel" by name with a recursive Controls.Find and call PerformClick instead of invoking a handler. That way the test goes through the same path a user click does. Wrapping the editor in using disposes the form afterwards.